Printing a ListView with only selected rows can leave trailing unselected rows after a full page. These rows trigger an extra blank page that carries only a page number. Separately, HTML export writes a stray literal "%s" into the TABLE tag. Both outputs should be clean.

In the page-printing routine, the loop over rows stops when a page fills up, and currentPrintRowIndex points at the next row. The code probably decides whether more pages follow by comparing that index against listView.Items.Count, which is worth confirming. When printOpt.SelectedRows is on, and every row left after a full page is unselected, the index is still below the count. Another page is requested, and it prints nothing but the page number. My fix is to skip unselected rows right after the page loop, while the index is below Items.Count, so the index reaches the end when no selected row is left. I do it there, not inside the more-pages check, so the next page also starts on a selected row. A test should print a selection that exactly fills one page and is followed by unselected rows, and expect a single page.

The HTML export writes "  <TABLE %s WIDTH=\"". The "%s" looks like a leftover format placeholder that is never filled in, so it ends up in the output as literal text inside the tag. I drop it and keep the WIDTH, BORDER and following attributes as they are. A test should check that the exported table tag contains no "%s".